The highlight handler in the main user control carries leftover clutter. It has two imports it never uses (NAudio.Wave and System.Printing), a background property value it reads but never uses, and a selection variable named as if it were the whole document. The code should read clearly and do exactly what it does today, without the dead pieces.

The handler builds a TextRange from the start and end pointers of flowDocumentScrollViewer.Selection. If the text is empty, it falls through to the warning branch. Otherwise it applies a background brush that BrushConverter parses from colorValue. Before applying, it reads the current BackgroundProperty into a local called property, and nothing ever uses that value. The range is called aFlowDoc, which suggests the whole document when it is really just the user's selection. I'm renaming it to selection and dropping the unused read. Doing this as a cleanup rather than reworking the logic keeps behaviour identical. The empty-text check, the warning branch and the converter call, which can still throw on a colour string it can't parse, all stay as they are.

The using directives for NAudio.Wave and System.Printing look unused in this file. I still need to confirm nothing else here depends on them before I remove them, or the build will tell me. The rename is local to the method, so no other code has to change. A test only needs to check that highlighting a non-empty selection still sets its background and that an empty selection still goes to the warning path.